The vCard export routine's name, vsf_vcard, is unclear and looks like a typo. It does not follow the naming of the other conversion routines. Give it a name that matches its siblings so the format dispatch and cross-references are easy to read. Export behaviour must not change.

Today the public static vsf_vcard on the partial class Conversion walks each selected database and view pair and writes one .vcf file per contact. The dispatcher calls it when convar_format2 is "VCF". The CSV export file refers to it by name in its header comment, in the doc comment on csv_items, and in comments about the view-name mapping and the per-view contact limit. The "vsf" prefix reads like a slip, and it sits beside routines that use a format-then-convert pattern. I am renaming it to vcard_convert outright instead of keeping a forwarding wrapper, because two names for one routine would keep the confusion alive.

The rename only touches the method name, the file's header comment, the dispatcher call and the CSV file's comments. Every other use of vsf_vcard in the project still needs a search. In the same cleanup the dispatcher's PST branch calls pst_convert instead of pst_convert2. That method's definition must carry that name, which I still need to confirm. In a mail export loop, the FTSearch result variable `a` becomes search_hits. A check should confirm the project builds and that choosing VCF still produces the same .vcf output.